When the stage or estimate-type requests fail while the dialog is opening, the exception escapes and the dialog never appears, so the user sees nothing. The dialog should still open and show the failure message, so the user knows what went wrong.

The open routine resets GridData to an empty collection. If DefaultQuoteTypeID has a value, it fetches that type's stages into GridData. Then it awaits setActItemTypes, which fetches the estimate types on every open. The comment states that if either request throws, the exception escapes this async void method and the dialog is not shown. That is the failure: StateHasChanged and the delayed show are skipped.

I'll wrap the stage load and setActItemTypes together in one try/catch. I clear errorText before the try, so an error from a previous open does not linger, and on failure I store ex.Message in it. Execution then falls through to StateHasChanged and the rest of the open sequence. If the stage fetch throws, GridData is already an empty collection, so the body probably renders without the loader. The comment needs updating to say the dialog still opens. It still needs a look whether the markup actually renders errorText. A test should make each request fail and check that the dialog opens with the message. It should also check that a later successful open clears the message.